A script that calls a layout method with fewer arguments than it has parameters fails whenever a missing parameter has no default value. Scripts should be able to leave such trailing arguments out, with the method receiving null (or the type's equivalent) instead.

Today, for each parameter beyond the supplied args, the invoke helper passes p.DefaultValue. That works for optional parameters. For a parameter with no default, reflection reports DBNull.Value rather than a real value. method.Invoke then gets an argument of the wrong type and probably throws, so a script like Class.Method with a trailing argument left out breaks instead of running. I will check p.HasDefaultValue first. If it is set, I keep DefaultValue. If not, I pass XmlLoader.Convert(null, p.ParameterType), so the missing argument goes through the same conversion as supplied ones.

Passing a bare null would not break value-type parameters, since Invoke gives them the type's default. I still need to confirm that Convert with null gives something Invoke accepts for value types, such as the type's default, and null for reference types. The summary comment should say that missing arguments without defaults become null. A test should call a method whose second parameter is a required string with only one argument and assert that it runs and sees null. A second test should do the same with a required value-type parameter, and a third should check that declared defaults still apply.